Editing an invoice line has several faults. Setting a second line to Service does not fix and lock its quantity. Clearing the description or unit price is accepted without a complaint. Emptying the discount box makes later quantity or price edits fail. Clearing or deleting a line leaves its discount amount on screen and the totals stale. Answering No to "delete invoice" still closes the form and reports it as changed. A click on the grid with no current cell can crash. After a failed save the invoice is still reported as changed. Each of these should behave correctly.

The form keeps `OptionType` as the line type that `cb_SelectedIndexChanged` last applied. It ignores a choice equal to that value, so the Qty cell is not reset twice. The value is not tied to any row, though. Once one line is set to Service, choosing Service on the next line looks like a repeat and is skipped, so that line's Qty is never fixed at one or locked. The fix is to load `OptionType` from `myInvoiceLine.LineType` when a row is entered, right after `getInvoiceLine` runs. The repeat check then compares against the row being edited. I am keeping the guard rather than dropping it, because it still stops the Qty reset and the duplicate tabs within a row. The doc comment needs to say what the field now holds.

`validateCell` returns true at once for any empty string. Blank checks written inside the switch for some columns therefore never run. I want a blank to reach the switch for DESCRIPTION, GSTFLAG, UNITPRICE and DISCOUNT, and to keep the early pass for every other column. Adding a case-by-case blank check would duplicate what the switch already does. I still need to confirm that each of those four cases handles an empty string by refusing it, or by treating it as zero, and does not just call `Convert.ToDecimal` on it.

The discount box causes a related fault. Both discount recalculations, in the Qty path and the unit price path, pass `txtDiscount.Text.StringNullVal()` through `Convert.ToDecimal`. An empty box probably gives an empty string, and that throws. Using `decNullVal` makes an empty box mean no discount, which is what a user who cleared it would expect.

When a row is deleted or cleared, the clearing branch blanks the unit, net, column 11 and total cells but not DISCOUNTAMOUNT. The old discount stays visible. Neither branch recomputes totals. I will blank DISCOUNTAMOUNT too and call `displayTotals` after either branch. That covers the clear case and the remove case with a single call.

There are three smaller faults. First, `dgInvoiceItems_MouseUp` reads `CurrentCell.ColumnIndex` without a check, and `CurrentCell` can be null, for example after a click on an empty part of the grid. It needs a null guard. Second, the handler that calls `UpdateLineItem` and then `saveInvoice` raises `OnInvoiceChanged` and moves focus whatever the save did. If the save fails, it should stop there and not tell listeners the invoice changed. `saveInvoice` has to return a bool for that to work, and I should confirm it does. Third, in the delete handler, `myInvoice.Delete()` runs only when the user confirms. Control then falls through to `OnInvoiceChanged`, `Deleted = true` and `Close` either way. An explicit return when the user declines keeps the form open and unchanged.

Tests should drive a real form on a saved invoice with two discounted lines. Clearing the description or unit price should bring up exactly one message, and then a valid value is put back. With the discount box emptied, editing Qty and unit price should raise no message, and the grand total should reflect no discount. Setting each of two lines to Service in turn should leave both Qty cells read-only with value 1. Answering No to delete should leave the form open and raise no InvoiceChanged event. A test for deleting a line should confirm that the totals drop.